The UI tests have several ways to get a fresh device to the tabs. The Extras file holds a helper that clicks through the help slides. The account tests have their own step that presses back. The recipe tests do it inline. The signed-up setup and the copying of a data folder are also written out more than once. These copies drift apart, and some tests (the Extras menu-by-user test) sit in the wrong suite. I want one shared way to reach the tabs, to start signed up, and to copy test data, used by every suite, with each test living where its subject belongs.

Today the Extras test file defines a static `ToTheTabs` class that the Extras, premium and push tests share. Its `Skip` taps "Skip for now" and then `DismissHelp`, which taps Next, Next and Done if "ExtraText: Next" shows. `AccountTests` has a separate `ToTabs` that presses back when "[tab] Extras" is not showing and then asserts it is. The recipe tests call Tap and Back inline. Signing up as cook@example.com is repeated in the premium tests and in `SignedUpCopy`. The temp-folder copy loop is written twice, once in the fixture's `Copy` and once in `SignedUpCopy`.

I'll move these onto `DeviceSession`. `ToTabs` becomes an instance method built on the back-press version, because that one ends with an assertion and does not depend on how many slides there are. `SkipToTabs` returns the session, so a test can write `new DeviceSession().SkipToTabs()` inside its using declaration. A static `SignedUp` creates the device and calls `AccountTests.SignUp`, and a static `CopyData` takes the copy loop. I could have kept `ToTheTabs` and pointed the other suites at it. But it sits in an unrelated test file, and its slide-tapping path is a second way of doing the same thing. Help that only sometimes shows is already handled by the conditional back press. `SignedUpCopy` used to assert that Recipes is showing after sign-up. That check is dropped, but `SignUp` still ends in `ToTabs`, which asserts "[tab] Extras" is showing.

`TheMenuFollowsWhoIsSignedIn` is really about accounts, not Extras. I'll take it out of `ExtrasTests`. Its simplest checks get added to existing account tests. The skip test will assert that neither Logout nor User Management shows, and the sign-up test will assert that Login is gone. The rest of it, the User Management screen and the Logout cancel/confirm flow, probably belongs in the account suite too, and I need to check it still has a home there so the coverage isn't lost. The push tests use `ToTheTabs.Skip`, so that file must switch to `SkipToTabs` before `ToTheTabs` can go.

The shared helpers are what the tests now depend on, so they need to hold up. `SkipToTabs` must leave a tab bar showing whether or not first-run help appeared; the Extras help-slide test still covers walking the slides by hand. `SignedUp` must hand back a device at the tabs, and `CopyData` must give each test its own copy of the folder so runs stay independent. After the move, every suite should build and pass with no remaining reference to `ToTheTabs` or `AccountTests.ToTabs`.